Two tests in the Laboratorium suite repeat the same sequence to check the CD-ROM drive: it opens on the first e press, ignores a second e press within the same second, and closes on the next e press. Both copies must be kept in step by hand. I want this check written once and shared by both tests, with the same assertions and the same behaviour.

Right now two tests each run the same four lines. They call graj with two "press e" inputs. They assert that "cdrom animation cdrom_otworz started" appears and that "cdrom_zamknij" does not. Then they assert that a further graj call with "wait 1" and "press e" produces "cdrom animation cdrom_zamknij started". In both places these lines assign to a local s. One of the tests, the PostCamera4 one, keeps using the camera sequence afterwards with "press 5". I plan to move the block into a private instance method, cdrom_otwiera_sie_i_zamyka, next to the other helpers, with a short comment that says what behaviour it checks.

It has to be an instance method rather than static. graj appears to work on per-test state, and widoczneWkladki is static only because it reads Engine.objects. The helper keeps its own local string, so neither caller depends on s afterwards. The first caller goes straight on to graj("press 5"), which does not read s. The assertions stay word for word, so the tests pin down the same things: the drive opens, the quick repeat press is ignored, and it closes after the wait.